Opening a design from a local folder leaves parts of it out. The user control interfaces, SNMP settings, softphone settings and contacts are never read, and saving does not write the last three back, so they are lost. Local sign-in does not check the PIN and administration access of the user named at login; it checks whichever user happens to be current. The preamble and message lists merged from media also keep their full "/media/media/…" paths instead of bare file names. Loading, saving, sign-in and the media lists should all reflect the whole design as stored.

The load sequence reads the paging configuration, the named controls, the settings and the schedule, each under its own StatusMessage, and then marks settings clean. It never touches the user control interface file, SNMP, softphone or contacts. The save sequence writes the schedule and then calls Extract.Save, and that is the end of it. A design that round-trips through this code therefore drops those sections. I want each one loaded and saved in the same style as the rest, with a status message for each step so the progress text stays honest.

I put the UCI load, ParseResources.LoadUciConfig on ParseResources.UCIFileName, right after LoadPagingConfig. It probably refers to users, tags and commands that the paging config defines, so it has to come after them. SNMP, softphone and contacts each get a manager on DesignSettings.Current that is built from the AsyncFile by an async Load. I assign them after the schedule parse and before the code that marks settings clean, so a fresh load does not look dirty. On save, each manager's Save follows Extract.Save inside the same block. Giving each manager its own Load and Save is better than packing more into Extract or ParseResources. Those two are already large, and separate files keep each section independent.

For local files, the sign-in branch compares CurrentUser against _Password.Password and IsAdministrationInterfaceAllowed. Nothing in that branch sets CurrentUser from the UserName that was entered, so the check runs against whatever CurrentUser already holds. I want to look up the user in UserManager.Users whose Name equals UserName and fall back to GuestAccount. The existing rule then applies to the right person: a non-guest must match the PIN, and every user, guest included, must have administration access, or the password box is cleared and the prompt shown again. The name match is exact and case-sensitive. UserManager documents that GuestAccount is null until Initialize or a load adds it. I still need to check that every local design ends up with a guest after loading. If it does not, an unknown name would leave CurrentUser null before the IsGuest test.

The media bug is a plain discarded result. files.ForEach(s => s.Replace(...)) builds new strings and throws them away, so MergeLists receives full paths. The existing comment even says so. Using ConvertAll and assigning the result back to files fixes both the Preambles and Messages cases. I could loop and write by index instead, but ConvertAll is shorter and keeps the same List type that MergeLists already takes. Only the exact text is stripped, wherever it occurs, so any entry without "/media/media/Preambles/" or "/media/media/Messages/" passes through unchanged. The true and false arguments to MergeLists stay as they are.

The WPFWindowMessageBox alias and the TALDEZA.QSys.Common using appear to be unused now, so I drop them and let the compiler confirm. The new managers and the UCI loader need to exist with the Load and Save shapes I call. DesignSettings also needs properties for them, and probably a Reset that clears them, since the test setup calls ds.Reset().

Tests share DesignSettings.Current, so they must run without parallelism, which the new test assembly already arranges. A local-folder test already pins the paging config and Extract parse. I would extend coverage so that SNMP, softphone and contacts survive a save followed by a load. Another test should check that the local sign-in picks the named user over the guest and rejects a wrong PIN. A third should check that media entries reach the preamble and message lists with the prefix stripped.